Creating a category in the new agreement from the agreement comparison does not build against the comparison DTOs as they exist today. It reads nested entity members that the comparable pay item, extra payment and seniority DTOs do not carry. As a result, the web agreement download screen that relies on it cannot be part of the build. The category copy should work from the codes the DTOs actually carry. Pay items, associated items, extra payments and seniority included items should all resolve against the new agreement by code, so the download-and-update flow can ship.

The category builder walks the comparable DTO and copies pay items, associated-item links, extra payments and seniority lines into the new category. Each time, it finds the matching entry in the new agreement. Today every lookup compares against members like conceptoSalarialComparable.ConceptoSalarial.Codigo, conceptoComparable.ConceptoSalarial.Codigo, pagaExtraComparable.TipoCalendarioPago.Codigo and conceptoIncluidoComparable.ConceptoSalarial.Codigo. These expect each DTO to hold a full domain entity. The comparable DTOs in this project probably carry flat codes instead, so none of these expressions compile and the whole comparison path stays out of the build.

The fix is to match on the flat codes. For a pay item, the new-agreement side of the comparison, ConceptoSalarialCategoriaConvenioNuevo, carries CodigoConcepto. The agreement's own pay items expose Codigo directly, so the lookup becomes x.Codigo against that code. Everything else in that branch except the calculation key cast is unchanged. If nothing matches, the category item is still built around a null pay item. It is kept only when both Importe and ClaveCalculo are set.

The calculation key cast also targets a type this code cannot use. The category item's key is the worker-side enum ClaveCalculoConceptoSalarial. I cast to it with its full namespace, Domain.Entities.Trabajadores.ConceptosSalariales, because the bare name ClaveCalculo probably does not resolve to that enum here. I could add a using directive instead. But a fully qualified cast keeps this one conversion unambiguous without bringing a whole worker namespace into the file.

Associated items are resolved in a second pass over the new category. There, the queued comparable items and their ConceptosAsociados are matched by CodigoConcepto against each category item's ConceptoSalarial.Codigo. That only works if what gets queued is the new-agreement item DTO that carries CodigoConcepto and ConceptosAsociados, so I need to check the queuing line. I also want a look at category items built around a null pay item. Reading x.ConceptoSalarial.Codigo on those would fail, and whether such items can reach categoriaNueva needs checking.

Extra payments are filtered on PagaExtraConvenioNuevo.ExisteEnConvenio, as before. They now match the agreement's extra payment by its own Codigo against CodigoPagaExtra, instead of by payment calendar type. This is a real change in meaning: two extra payments sharing a calendar type were indistinguishable before. I update the comment to say "payment code". Seniority included items match on the comparable's Codigo, and unmatched ones are still left out. The same code-based matching has to go through the rest of the flow. That covers the relation mapping that used CodigoWebExterno, ConceptoId and ConceptoSSId, and the category lookup that read categoriaComparableListDto.Categoria. It also covers the agreement service, where the duplicate ConveniosCloner property and the unused GetConvenioMaestroFromConvenioServer overload go, and the web catalogue gets its URL setting.

A test should build a new agreement with known pay item and extra payment codes, plus a comparable DTO that references them. It should check several things. A matched pay item links to the agreement entry with that code, and the key arrives as the right ClaveCalculoConceptoSalarial value. An item with a null amount or null key is dropped. Associated links form only when both codes are present in the new category. Extra payments not flagged ExisteEnConvenio are skipped, and the rest match by CodigoPagaExtra. Seniority included items with an unknown code are omitted.